When loading this form fails and the error report dialog has been shown, the form still carries on with its setup after it has been disposed. Once the error report is closed, a failed load should stop there, so that no further work runs against a disposed form.

Two catch blocks in the form's setup code do the same thing. Each builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLFormConnect.gstrFileName and the exception message, shows it modally, and then calls Dispose(). Neither returns, so control falls through. The first goes on to BraneNo.changeApprIfScracthPad on txtGAElrevanNrWthPd. The second goes on to set BraneNo.gstrRegionName to "ZaldaTialRefundMeter". Both then keep touching controls and globals on a form that is already disposed, which probably leads to an ObjectDisposedException or a second error report.

My fix is to add a return after Dispose() in both catch blocks. In the second block I also set mblnIsExceptionThrown=true. That flag already exists, so other code probably uses it to know the load failed, and this path should report the failure the same way. I still need to check how that flag is read and whether the first catch should set it too. A test should force an exception in each try, confirm the error report appears only once, and confirm that nothing after the catch runs, such as changeApprIfScracthPad or the region name change.